CAnalyze is partway through a move from the VTBase80 interface types (INSDP, INSVotingSignals) to the concrete base classes (CNSDPBase, CVotingSignalsBase). This file still declares the old interfaces for its data-point and signal locals, so it no longer lines up with the rest of the class. Separately, initializing a symbol sets up moSymbol but never obtains the symbol's data object. The data should be available once initialization has run.

Right now the initialization routine only calls moSymbol.Initialize, inside a Try whose Catch uses FilterNativeException as a filter. moData is never acquired there, even though ReleaseDataObject is what releases it. I'll request it from goDataServer.GetReference with the same symbol, country, exchange and symbol type, passing Nothing for the last argument. I'll guard the call with "If moData Is Nothing" so that initializing again doesn't take a second reference that a single release wouldn't balance. The call goes after moSymbol.Initialize, inside the same Try. That way a native exception from either call reaches the existing filter, and anything the filter rejects still propagates as before. I should probably also check that ReleaseDataObject sets moData back to Nothing, or a later re-initialize would skip the lookup.

The other part is type alignment. The sibling CAnalyze files now pass CNSDPBase and CVotingSignalsBase into helpers such as UpdateGeometrySignal and SetGroupSignalStats. matPCS has moved to TypePCRecord. So the oSignal local becomes CVotingSignalsBase, and the dp taken from oRTData.DPObject becomes CNSDPBase. Whether DPObject already returns that type, or this depends on an implicit conversion, still needs a look. A test should cover two things: moData is set after initialization, and initializing twice followed by one release leaves no reference held.